The NVivo export code, including the service that creates folder items and their parent links, still sits under the old ZenlaNia.Garvetro namespace, while the rest of DataExchange is moving to ZenlaNia.Citavi. Move it so the project builds and names stay consistent.

This file declares its service in ZenlaNia.Garvetro.DataExchange.Export.Nvivo.Services and imports the Models and Repositories namespaces under the same Garvetro root. Those sibling namespaces, along with the NVivo Utils, RightFind, WorldCatModel and core DataExchange code, are being renamed to the ZenlaNia.Citavi root. Once that happens, the old using directives no longer resolve, and this service stops compiling. I will change only the namespace declaration and the two using lines. The folder-creation logic and the type 0 parent link it writes stay exactly as they are. I am not adding type aliases or a shim namespace, because the other files switch over completely and a second namespace would leave two names for the same code.

One thing I have to check: anything that refers to these types by their fully qualified Garvetro name, for example reflection strings, configuration or XAML, would not show up as a compile error. So I will search the whole solution for leftover "Garvetro" references. I also need to confirm that the assembly and default-namespace settings match the new root. A build of the solution plus the existing NVivo export tests should be enough to pin this down, since behaviour does not change.